Landing on and taking off from a garden planet skip the fuel shortfall handling that rocky planets have. Landing always charges fuel and hull, and taking off always charges fuel and oxygen and returns to orbit, so running dry never leads to the last-chance popup or a game over. The legacy red cutscene at the legacy space station plays on every delivery instead of once. Once it has been seen, the JA station should open the black hole orbit view, which leads to the red ending. The green ending should publish a score. All of this needs tests that pin it down.

The garden view's TakeOff button today runs its own closure. It subtracts the garden leave costs for fuel and oxygen and calls ChooseOrbitSpatialObject, with no check against what the player has. The landing popup's Ok does the same for fuel and hull. LandView.TakeOff on rocky planets already compares costs and offers the last-chance popup, handing ApplyTakeOff over as the callback. So the cleanest fix is to have the garden reuse that path: the button calls land.TakeOff, and LandView picks the garden or rocky compute methods based on the selected object's type. That way the short-fuel logic lives in one place instead of in a second copy. For landing, I move the charge into a Land method on OrbitalViewGarden that mirrors the rocky case and opens the last-chance popup with no callback when fuel is short. When the game ends and the player re-selects the orbited object, SolarSystemView should call ShowGameOver before opening the orbital view.

In SpaceStationView, IsLegacyRedViewed is checked but, as far as I can tell, never set, which is why the cutscene repeats. Setting it when the prefab is instantiated fixes that. The same flag then lets the JA station case branch to OrbitalBlackHoleView instead of instantiating the green ending. When the green ending is shown, it now goes through a GameplayManager.PublishScore that adds ScorePerHuman for each ton of Human aboard.

For the solar system tests, I need three things. In the garden test, I take a terrestrial planet other than the one already used and turn it into a garden. I zero its rendering indices, probably so the garden art resolves. After landing, fuel and hull must drop by the expected costs and GardenView must be shown. Then, with Fuel at 1 and LastChance at 0, tapping TakeOff and then PopupLastChance's Ok must set GameOver to OutOfFuel and show PopupEnd. In the red ending test, I start a fresh game with the wormhole generator, one Omega and IsLegacyRedViewed already true. Orbiting the JA station must show the black hole orbit view, and tapping Wormhole must set IsRedEnding and show the RedEnding clone. In the legacy test, delivering a second time must leave Endings with exactly one child.

Host.Errors must stay empty throughout, since each new path runs real view code.